When a user creates a new database from the Data Location menu, the setup wizard (password, pay period, rounding, overtime) runs before the login for the new location and before the program switches to it. The answers therefore end up in the database the user is leaving, and the new one keeps the template's defaults, including its empty administrator password. The wizard should run against the newly chosen database, after the login there succeeds. The old database must stay untouched. Switching back and forth between existing data sets from the list must keep working, each with its own password.

In FrmMain, the data location handler shows FrmTPOptions. When that dialog returns OK, it calls Wizard() straight away. Only after that does it build a FrmLogon whose ConnectionString comes from TPChangeDatabaseDataSource applied to the stored ZalvaRexConnectionString and TPDataPath.Database. LoadMainConnectionStrings() runs later still, in the branch after the login, and its comment says every step below reads from the new data location. So at the moment Wizard() runs, the main connection strings still point at the previous database. Whatever the wizard writes, such as the administrator password, PayCycle, RoundingType and RoundingMinutes, lands in the old file. That is the bug: the wizard is right, but it runs too early.

The fix is to move the Wizard() call to just after LoadMainConnectionStrings() inside the successful-login branch. The wizard then writes to the database the user just logged into, and a cancelled or failed login never triggers it. I considered passing the new connection string into the wizard instead. That would mean threading a connection through every wizard form, and the wizard would still run before the user has proven the new location's password. Reordering the calls in FrmMain is smaller and matches the comment's intent. One side effect to accept: the login for a fresh database now uses the template's password, which is empty, because the wizard has not yet set one. That is why the test logs in with an empty password.

I still need to check whether Wizard() only appears for a newly created data set or whether it also runs when an existing one is opened from the list. The test relies on existing data sets reaching login and then the main view without wizard forms. If Wizard() decides for itself whether to show anything, for example from a flag in the database, that should carry over. If it does not, opening A again would hit wizard forms that the test never answers.

The test needs a real run of the flow, not a unit check. I start with database A, set its administrator password to pw1, register its folder in the DataPath settings key, get through start-up to FrmMain, and click mnuDataLocation. Choosing btnCreateNew leads to a sequence of dialogs. I drive them through one helper, DataLocationStep, that acts on whatever form is showing, keyed by the form's type name. If the login and wizard come in the wrong order, the test should fail on the data rather than hang waiting for a specific form. The helper fills DiaDataPath with folder B, logs in with the template's empty password, sets pw2 twice in WizPassword, picks bi-weekly, sets rounding on with 15 minutes, answers the overtime radios and accepts WizCongrats. Any other form gets btnNext. I queue twelve such steps.

The core assertions read both files with one query. B must give "pw2,Bi-Weekly,1,15" and A must still give "pw1,Weekly,0,0". Checking A is what catches the old ordering, where the answers went into the wrong database.

Then I test round trips. I select index 1 in lboxDataSets and open it with pw1, then select index 1 again and open it with pw2. I expect the list order to change as data sets are used, so the same index reaches A and then B. Finally I assert that exactly one message box appeared overall and that ZalvaRexConnectionString ends up containing B's path. The main form is closed and disposed in a Finally block so a failure does not leave windows behind.